In the older (non-new) stock-out mode, saving an existing stock-out again posts the issues a second time. Every detail line is pushed to the destination warehouse on every save, so re-saving duplicates the stock-in. The fix should post only the lines that are new in the current save, so repeated saves leave stock quantities correct.

In InsertOrUpdateItemStockOut, the code saves the master. It then filters the details down to those with a real Item.ItemID and saves each of them. When isNewStockOut is false, it calls CreateItemStockMasterFromStockOut_for_PP with that whole filtered list and the route's CodeAttr06 warehouse. Lines that were posted in an earlier save are therefore posted again each time the stock-out is updated. I'll take the subset of detailItems whose __IsNew flag is true and pass only that to the posting call. I capture it before the save loop, because saving probably changes the per-row state. Deduplicating inside the posting routine would be another fix, but the caller already knows which rows are new, and that is simpler.

Everything still runs inside the transaction begun earlier, so a failed posting still rolls back the detail rows. I'll update the comment to match. If no lines are new, the posting routine gets an empty list. It needs a look to confirm it handles that cleanly. A test should save the same master and line twice and check that nothing is posted a second time.